For a Linux patch workflow, the names written for the post-deployment reboot schedule and the post-boot patch schedule do not resolve to the workflow's actual schedules. They are looked up as schedule-policy references, but the follow-up schedules are schedule items. The agent then can't find the reboot or post-boot patch run by name. Both references should resolve to those schedules.

When a reboot is requested, the deployment operation's writer emits "rebootScheduleName". It always emits "postRebootPatchScheduleName". Both names come from serializationInfo.GetPolicyReferenceName, using the schedule prefix plus WorkflowId and ItemType.SchedulePolicy. The schedules these attributes point to are added elsewhere as ScheduledLinuxPatchOperation entries in a set of ScheduleItem. They are probably registered under a schedule item type and not a schedule policy, so a lookup by SchedulePolicy resolves to the wrong reference or to nothing. The fix is to pass ItemType.Schedule for both lookups. The prefixes, the WorkflowId suffix and the PerformPostReboot condition all stay as they are.

The item-type names seem to be shifting across the engines. The Windows patch code now uses ItemType.Operation and renamed reboot enums. So I need to check that ItemType.Schedule exists, and that the schedule-building code registers these schedules under that type. A test should serialize a workflow's initial operation both with and without PerformPostReboot. It should check that each attribute, when present, resolves to the name of the matching registered schedule, and that "rebootScheduleName" is absent when no reboot is asked for.